The class that turns a font's string bytes into text glyphs is called TreeNodeCollection. Its main method is ToggleControl, and its encoding property is UpdateProject. None of these names says what the class does, so the text-extraction code is hard to read and maintain. The names should describe the decoding role instead, with behavior left unchanged.

Today the per-font decoder, keyed by font dictionary in ProcessContext's CleanSymbol map, is a TreeNodeCollection. Its constructor loads an encoding from the font dictionary and an optional encoding collection. ToggleControl turns a byte array into a list of PdfTextGlyph, and UpdateProject exposes the loaded PdfEncoding, which PdfFontMetrics.ReduceStub consumes. The names point to tree or UI concepts and hide the decoding role. I'm renaming the class to FontDecoder, the method to Decode, and the property to Encoding. The type is internal, so nothing outside the assembly should break. I'm leaving CleanSymbol, TogglePlugin and the other unclear names alone for now to keep this rename focused.

Every reference has to follow. That covers the currentFontInfo field and its construction from fontInfoRecord.SelectForm in this file, plus the fontDecoders dictionary type, the CleanSymbol property type, and the call sites in the text-showing operators. No logic changes, so a successful build plus existing text-extraction tests producing identical glyph output should confirm it.